The client proxy for the certificate request web service (WvCertReqService) has no way to report the results of its asynchronous calls. Callers who start a request in the background, such as fetching the CCA or ACA certificate, submitting a CCA, ACA or PKI certificate request, polling a pending CCA request, requesting the ERAS server certificate or getting a quote nonce, cannot read the return code and out values once the call finishes. Each of these operations needs a typed completion callback that carries the same results as its synchronous form, so the proxy is complete and usable without blocking.

The proxy class WvCertReqService derives from SoapHttpClientProtocol and closes near line 497. After it, nothing is declared for the completion of its operations. The event-based asynchronous pattern needs two things per operation: a handler delegate taking the sender and an event-args object, and an event-args class exposing the results. The proxy body probably already declares or raises completion events for these operations, and those references need types to point at. I still need to check that in the class itself. In any case, a caller using the async path has nothing typed to receive the outcome.

The operations that need coverage are RequestCCACertificate, RequestACACertificate, SubmitCCACertRequest, GetPendingCCARequest, SubmitACACertRequest, RequestERASServerCertificate, RequestQuoteNonce, SubmitPKIIdentityCertRequest and SubmitPKICertifiedCertRequest. For each one I plan a delegate named after the operation with a CompletedEventHandler suffix, and an args class deriving from AsyncCompletedEventArgs. The args class holds the raw object array from the call and passes exception, cancelled and userState to the base constructor. Every property getter calls RaiseExceptionIfNecessary before it casts. That way, reading a result after a fault or a cancellation surfaces the error and does not return a stale or null value. The constructors are internal because only the proxy should build these objects.

The key detail is the layout of the results array. Index 0 is the int return code, exposed as Result. The out parameters follow in the order the operation declares them. RequestCCACertificate and RequestACACertificate return a byte array at index 1. SubmitACACertRequest, RequestERASServerCertificate and both PKI submit operations return a Base64Certificate string at index 1. RequestQuoteNonce returns Base64EncodedNonce there. SubmitCCACertRequest carries the most: Base64Certificate, DispMessage, DispID and RequestID at indices 1 to 4. GetPendingCCARequest has Base64Certificate, DispMsg and DispID at 1 to 3. The two operations name their message property differently, and I want the property names to match the operation's own parameter names rather than forcing them to be uniform. Getting an index or a cast wrong would only fail at runtime, on the path where the caller reads that value.

I considered two alternatives. One is to give every operation a single shared args type holding an object array. That is less code, but callers would have to index and cast blindly, which undoes the point of the pattern. The other is to drop the async surface and keep only the synchronous calls. That would break any caller already using the events. Separate, strongly typed classes, with the same attributes and layout as the rest of the proxy, keep the file consistent and make each result readable by name.

Outside this file, I need to check that the proxy class refers to exactly these type names and that its invoke callbacks build the args with the results array in the same order. The surrounding work on the TCG CSP helpers and the Privacy CA client does not depend on these types directly, as far as I can tell. A caller of the service may adopt them later, though.

A test should run each async operation against a stub endpoint and confirm that every property returns the expected value with the right type: the int code at index 0, and each out value at the position assumed above. This matters most for the multi-value SubmitCCACertRequest and GetPendingCCARequest. A second case should fault the call and confirm that reading Result rethrows the error instead of returning zero. A cancelled call should throw in the same way.